Roof pieces at inner corners draw a connecting beam toward a neighbouring slope (the one that extends from the bottom or top of the corner) when the neighbour sits above the Lower placement. With roof placements now named Lower, Middle and Upper, that beam should appear only for shallow pieces below the Upper row. Otherwise corners do not join their neighbours correctly.

When no contained beam has been generated yet, the corner code first checks whether the piece's Slope is under 3, its Placement is below AutoSlopePlacement.Top, and the ExtendsBottom neighbour's placement is above Lower. If that fails, it runs the same test against ExtendsTop. When a branch matches, it builds an extra beam from that neighbour's slope, rotates it by the block's side, and adds it. The placement names are moving to the Lower/Middle/Upper scheme; item placement defaults now pick Middle, Upper or Lower. The threshold here still uses Top, so it no longer matches where the new scheme puts the rows. I am changing both branches to compare against Upper, which means only pieces ordered below Upper get the beam. I am not rewriting the comparison as an explicit list of allowed placements, because the ordinal comparison matches how the neighbour check already reads.

The null-conditional neighbour checks stay the same. A missing ExtendsBottom makes the first comparison false, so the code falls through to ExtendsTop. The nearby comment that mentions the Top placement probably needs updating too. A test should build a corner with Slope below 3 and a Middle or Upper neighbour. It should assert that a Lower or Middle piece gets exactly one extra beam, that an Upper piece gets none, and that a piece with Slope 3 or more gets none.